The PACS viewer's password validation and password change still look up the user data service under the old name "UserDataService". The security service names now have one shared definition in Meltavex.Security. The viewer should request the user data service under the name in that shared definition, so these calls keep building and reach the right remote object.

Two places here get an IUserData proxy through RemotingHelper.GetRemoteObject. One is the password validation callback, which uses _dataSource.IPAddress and _dataSource.Port. The other is the change-password handler, which uses args.HostName and args.Port. Both pass Meltavex.Security.ServiceNames.UserDataService.ToString() as the service name. The shared ServiceNames enum in Meltavex.Security has no UserDataService member, only UserData alongside Authorization, RoleData and the rest. So the reference breaks, and even an equivalent value would produce a different string. Because the lookup key is the enum member's ToString(), the member name is the service URI. I switch both calls to ServiceNames.UserData. The shared authentication utility makes the same switch from USER_DATA_SERVICE. I don't add a local string constant, because that would split the names again.

I keep the host and port arguments of each call as they are; only the name changes. Other callers of the old names elsewhere still need checking. A test should pin that the name the viewer requests equals the name the server publishes IUserData under.